In the routine in cytevan.game that collects a player's birth places, the world's birth places are held in a local called `array`. That name says nothing about what it holds. The routine should read clearly so maintainers can follow it. Its behaviour must not change.

The routine exits early under a condition that comes before it. Otherwise it fetches every birth place from this.gameInterface.World().BirthPlaces() into a local named `array`. It then loops over every index, keeps the entries whose Army() equals player.Army(), and passes the kept ones to player.CreateBirthPlaces along with idRequest. The only problem is the name `array`: it states the type and hides the meaning, and the loop body indexes it twice.

I am renaming it to `birthPlaces` to match the call that fills it. I considered going further, for example rewriting the loop as a LINQ Where, or renaming `list` too. I am not doing either, so the change stays purely cosmetic and the filtering stays plainly the same. The loop bounds, the comparison and the order in which entries are added stay untouched. The local is method-scoped, so no other code needs to change. Existing behaviour tests should pass as they are, and no new test is needed.